The launcher configuration no longer has two of the on/off settings it used to have, but the news URL service still calls the config update as if it had them. The service must keep applying manifest links to the launcher config, reset everything else to the same fixed values, and build again.

NewsUrlService passes the manifest's account, webpage, patch-notes and bug-report links into _launcherConfigService.UpdateUrls, turning any missing link into an empty string and always passing an empty launcher URL. After those come a long run of empty strings, then 28 false values in four rows of seven, then "Default"/false/false triples. UpdateUrls now probably takes two fewer boolean parameters, so the call has to drop two of the false values. I will shorten the last row of seven to five, leaving 26.

I am also dropping the parameter labels on the first five arguments. The call is almost all positional anyway, and the labels may not match the updated signature. The risk is misplacement: every argument is a string or a bool, so if an argument lands in the wrong slot the compiler will not catch it. I still need to check UpdateUrls to confirm the two removed booleans come before the "Default" triples. A test should confirm that after loading news, the config holds the manifest URLs, an empty launcher URL, empty strings for missing links, and the expected "Default" values.